The decoration panel in the restaurant has no automated coverage, so regressions in when it appears go unnoticed. It should stay hidden for the first meal. From the second meal, a "ready to order" moment should open it, block the rest of the screen and play a smoke effect. It should then show one short tray demo, with the hint animation paused during the demo. Ordering a recipe should close it after a short delay. The demo must not replay on later orders. Please add a test in the decoration tests that pins down this whole sequence.

`ShowDecorationPanelSystem` already drives the decoration panel. It reacts to `ReadyToOrderEvent`, `FinishedEatingMealEvent` and `RecipeOrderedEvent`. It toggles a `RayWall` object and a `UISmokeParticle` object, and works through `StageToggle` components for the panel and its child tray. It reads `GameDataSystem.IsFirstMeal` to decide whether the panel may open. It also drives an `IsHinting` animator bool on the panel. None of this is checked anywhere in the decoration tests, so the exact timing and ordering could drift without anyone noticing. I am not changing behaviour, only recording what it should be.

For setup I load the Restaurant scene through `GameHost` and build the minimum objects by hand. That means a `GameDataSystem` pointed at the "Inventories" path, the panel system with plain GameObjects for the ray wall and smoke, a panel with an Animator and a `StageToggle`, and a tray `StageToggle` parented under it. The system probably finds the panel and tray by name or hierarchy, so the names "DecorationPanel" and "Tray" and the parenting matter. I still need to confirm how the system looks them up. I resolve `IEventSystem` from `ProjectInstaller.Container` rather than calling the system directly, because the behaviour I care about is the reaction to published events.

There are a few edge cases worth pinning. Before any meal, the ray wall is inactive and hinting is on, and a ready-to-order does nothing. A finished meal must not clear the first-meal flag while `IsBlocked` is true. The flag should drop only once the block is released. That ordering is easy to break. After that, ready-to-order opens the panel and turns on the wall and smoke. The tray demo starts just past two seconds and hints go off. It ends about one and a half seconds later and hints come back. I advance with `Host.Seconds` to values slightly past the thresholds I expect, such as 2.05 and 0.55. The system's real delays should be checked so these margins actually fall on the right side.

On `RecipeOrderedEvent` the wall and smoke turn off at once, but the panel stays on until roughly half a second has passed. That delay is probably there so a close animation can finish. Finally, a second ready-to-order must not restart the smoke or the tray demo. This is what shows the demo happens once.